When a child item revision is added under a root in the item explorer tree, its occurrence path holds only the root's iteration ID and leaves out the child's own. Child nodes should get a complete path ending with their own iteration, so occurrence-based lookups and actions target the right usage.

When root.GetChildForID finds no existing child for childIrau.ItemRevision.Id, the code builds a new ItemUIObject. The occPath list it passes has a capacity of 1 and holds only root.ItemRevision.ItemRevision.IterationID. That path describes the parent, not the occurrence being created. Anything that later walks or compares occurrence paths probably treats this child as if it were the root, or can't tell sibling children apart. The parent iteration ID is already passed as a separate argument, so the path really should end at the child.

The fix is to append childIrau.ItemRevision.IterationID after the root entry and set the initial capacity to 2. I'm keeping the root-first order so the path reads from top to bottom. Whether other places that build ItemUIObject paths (deeper levels, refresh paths) follow the same convention still needs checking, along with any consumer that expects a single-element path for first-level children. A test should assert that a newly created first-level child has a two-element path, root iteration then child iteration, and that two different children get different paths.